A new project shows a location even though nobody has set one. Its Location object always exists, filled with zero coordinates and an empty address. Screens cannot tell "no location yet" from a real place. The UI should be able to show a "not GPS coordinates" state until latitude, longitude or a street address is given.

Right now the Project constructor creates a Location and exposes it through an auto-property with a private setter. Latitude, Longitude and StreetAddress all read and write through that object, so Location is never null, and a fresh project looks like it sits at 0,0. I want Location to return null while latitude and longitude are both 0 and the street address is null or empty. I keep a private readonly backing instance that the three persisted properties still write into. Replacing the object on each set would churn it for nothing. The getter then returns the instance only once something is set. The edge case is a real point at exactly 0,0 with no address, which will read as unset. I accept that, though the doc comment only says Location is null while latitude, longitude and street address are unset.

Callers that reach through Location now risk a null. The report HTML builders used Project.Location.StreetAddress, and one comment there even relied on Location always being set. They should read Project.StreetAddress directly, and other users of Location probably need the same check. A test should pin that a new project shows the not-GPS-coordinates state before its location is updated.